Some of the entity classes in the accounting core entities namespace are hard to read. Some members are spread out with blank lines between every line and have lost their indentation. Several settings classes have empty summary comments. I want the layout tidied up and the missing summaries written, so the entities are easier to scan and their purpose shows up in IntelliSense. Behaviour must not change.

In the deposit entity, the PostStatus property is packed onto one line and followed by stray blank lines. The summary above the PostedStatus enum also has a blank line between each of its lines. Both are only layout noise: the getter casts PostStatusValue to PostedStatus, and the setter stores the value back as a short. I'll expand the property into the usual brace layout and close up the comment. The accessors and the enum values NotPosted, PendingPost and Posted stay exactly as they are. This is layout only, so I'm not taking the chance to turn it into an auto-property or move the enum. The stored short field is probably what gets persisted, so it stays.

ARTGeneralSettings, ARMProcessingSettings and ARMSettings each have an empty summary. I'll fill them in with what each holds: the last AR transactions run, the last processing batch, and the year-end, journals, balance-sheet accounts and default prefix. The same cleanup applies to the address and payroll dependent entities and PRMasterSettings. No new tests are needed. An existing round-trip of PostStatus through PostStatusValue should still pass.